When the report panel is updated with explicit total strings after it has been showing CC-only results, it stays in CC-only mode with stale CC-only rows. The full-list update should clear stale data and switch the view to the refreshed full list.

Right now the overload that takes the totals as plain strings (tcpr and the others) clears only CPREvalCycleReportViewItemList and then refills it. It never touches CCOnlyCPREvalCycleReportViewItemList or IsCCOnlyMode, and it doesn't raise a change notification for the mode. So if the previous call was a CC-only update, the view keeps showing the old CC-only rows. The fresh full list is filled in but can't be seen. Until Init or the parser overload runs, the panel shows the wrong data.

I'll make this overload clear both lists and set IsCCOnlyMode to false at the start. Then I'll raise OnPropertyChanged for IsCCOnlyMode along with the totals, so bindings switch to the full list. Clearing the CC-only list too is deliberate: leaving it filled would let stale rows come back on a later mode toggle. The totals handling stays as it is, taken as given strings. A test should run a CC-only update, call this overload, and then check that IsCCOnlyMode is false, the CC-only list is empty, and the mode change notification fired.